The report-item icons (the add icon and the delete icon) are still read from the evverel project's own Properties.Resources. They should come from the shared galdalor.Client.PublicResource resources, the way other client modules get their images. That way the evverel controls no longer keep a separate copy of the images, and they build against the consolidated resource assembly.

In this file, the designer code sets AddPictureBox.Image to global::evverel.Properties.Resources.ico_addDefaultReportItem. The code that builds a category row at runtime sets deletePictureBox.Image to global::evverel.Properties.Resources.ico_deleteReportItem. I'm pointing both at global::galdalor.Client.PublicResource.Properties.Resources, which has the same resource names. I'm keeping the fully qualified global:: form because the designer file is already written that way. It also avoids any clash with the evverel.Properties namespace. I'm not adding a using directive, since the two could conflict. The same swap is needed in the sibling control that sets OperateButtonImage for the Disabled and Save states and in its constructor default. Several files also drop stale using directives that would otherwise keep old references alive.

The main risk is a resource that is missing from PublicResource, or that exists under a slightly different name. That would show up as a compile error, not as a silent wrong image. Still, I should check that ico_addDefaultReportItem, ico_deleteReportItem and ico_addReportItem all exist there. A test should create the control, add a category row, and assert that both picture boxes get a non-null image.